Talking to the device over HTTP is fragile in two places. First, a timeout or network failure often surfaces wrapped inside another exception, or as a cancelled task, rather than as a bare WebException. When that happens the request method doesn't map it to a device connection status and the error escapes to callers. Second, when fetching the feeder topology fails, the flows that rely on it carry on and fail on empty data instead of returning the real status. Both failures should come back as clear PQZStatus values.

Right now the request path catches only System.Net.WebException. A Timeout status becomes DEVICE_CONNECTION_REQ_TIMEOUT, and other statuses go through the existing handling below it. With async HTTP, a network failure usually arrives wrapped, e.g. an HttpRequestException or AggregateException with the WebException somewhere in the InnerException chain. A timeout often shows up as a TaskCanceledException as the inner exception. Neither matches the current catch, so they escape. I plan to catch Exception with a filter instead. The filter walks the inner-exception chain looking for a WebException, or accepts an inner TaskCanceledException. If I find no WebException, the only way in was cancellation, so I treat it as a timeout. Otherwise I reuse the existing status handling on the WebException I found.

I'm keeping a filter rather than a broad catch so unrelated exceptions still propagate as they do now. I'm also excluding requests whose req contains "resetParam" from this mapping. A reset probably drops the connection on purpose, and translating that into a connection error would be misleading, though I should confirm how reset callers expect to see the failure. Walking the chain in a small static helper keeps the filter and the body consistent.

In the two topology flows, GetFeedersTopology's result is used straight away through Item2.First().Value. When the status isn't OK, the dictionary may be empty or null, and First() throws. I'll return feederToTopology.Item1 early in both places. A test should cover three cases. A WebException wrapped one or two levels deep with Timeout status yields DEVICE_CONNECTION_REQ_TIMEOUT. An exception with an inner TaskCanceledException yields DEVICE_CONNECTION_REQ_TIMEOUT. A resetParam request is not mapped this way. Finally, a topology failure propagates its status rather than throwing.